The newbox flat-pattern test does not test anything. It runs BoxstartRun, swallows every exception, and prints each entity to the console, so it passes whatever the command draws or even if it fails outright. The groove line in the sample sections is also hard-coded to colour 5 instead of using the configured groove colour, and the test patches in a dimension style and Deepen settings by hand. I want the test to check the drawn pattern: base outline, lip bends, the grooved bend's layer and colour, the cut edges and the dimension count.

Right now JMN_draws_the_flat_pattern_with_groove_lines is a print-out. It sets the Page26 slot settings, writes Page6/Deepen with Deepen1 at 5 and Value1 at 0.2, feeds the Sections geometry with a pick at 500,0, and calls BoxstartRun inside a Try that catches any Exception. Then it loops over every entity and writes each line's layer, colour and endpoints to the console. No assertion can fail, so a broken unfold still shows green. The Sections helper also gives the groove line ColorIndex 5 and adds a "CalbeTor" dimension style inside its own transaction.

The groove colour is the real link between the input and the output. Newbox probably spots a groove by matching the line's colour to the first Deepen colour. Hard-coding 5 in the helper and then forcing Deepen1 to 5 keeps the two in step by hand. If the helper reads Page6/Deepen/Deepen1 through valrirel.GETvalue().GETdouble instead, the sample always carries whatever colour the command will look for, and the test no longer has to override the setting. I drop the Deepen SetSetting, Value1 included, and let the defaults stand. Since the dimension style goes away as well, I still need to check that the command or the drawing setup supplies "CalbeTor". Otherwise the dimension creation could fail in a way the narrower catch would now expose.

For exceptions, catching everything is what hides failures. The one thing this test host really cannot provide is a native library, so I catch only DllNotFoundException. Anything else should fail the test.

For the checks I look only at lines whose start X is at least 300. That leaves out the input sections, which sit between 0 and 200, and keeps the pattern drawn around the 500,0 pick. The base should be four lines on SM.layerName2, all within 100 of x=500 and 50 of y=0, which is the 200 by 100 footprint. The across section is checked through vertical lines of length exactly 100: a plain lip bend at 371.5 on layerName2, the cut edge at 362 on layerName1, and the grooved bend at 628.6, which must sit on SM.DPlayerName1 in SM.DPColor1. The across offsets are not symmetric, which probably reflects the groove allowance on one side. For the along section I check that the horizontal cut edges at Y = 79 and Y = -79 are each a single line on layerName1. Last, I expect eight RotatedDimension entities.

The vertical-line lookup uses Single, so a duplicate or missing line fails the test as well. The X match allows 0.001 but the length must be exactly 100, and the Y comparisons are exact too. If any of these turn out to be off by a rounding error, they will need a tolerance. I compare layers and colours against the SM properties rather than literal names, so the test follows whatever layer setup the command uses.

Pinned down, this test guarantees that a groove drawn in the configured colour ends up on the groove layer in the groove colour. It also guarantees that plain bends and cut edges land on their own layers at the expected offsets, and that dimensioning runs. A regression in unfolding, groove detection or layer assignment will now fail the test instead of just printing different output.